Some private backing fields in the model and view code have misspelled names, such as the overlay-control field and the web-browser visibility field. The typos make the code harder to read and search. The names should be spelled correctly, and nothing visible to users or bindings should change.

The OverlayContent property stores its value in a private field named _currenoverlaycontrol, which is missing a "t". The getter lazily creates a PrivacyOverlay when that field is null and returns it. The setter assigns the field and raises OnPropertyChanged("OverlayContent"). In the views code, IsWebBrowserVisible has the same problem: its field is _webBrowervisible. These fields are private, so I am only renaming them to _currentoverlaycontrol and _webBrowserVisible. The public property names and the strings passed to OnPropertyChanged stay exactly as they are, which keeps any bindings working.

Every reference inside each property has to be renamed: the null check, the lazy assignment, the return, and the setter. A missed reference would fail to compile rather than misbehave quietly. I should still search each class for any other use of the old names. No behaviour changes. A test would only need to confirm that OverlayContent still defaults to a PrivacyOverlay and still raises its change notification when set.